When the Armaduya_yuka enemy throws its head, the adhesion is released, but the weapon it was holding still counts as equipped and its attack can stay active. The held weapon should be dropped cleanly when the head is thrown, in all three throw cases.

In each of the three head-throw branches, the code resets adesiones[0]. It clears the chosen adhesion with an empty string, turns its activator off and calls Soltarse. Then it sets lanzando_cabeza and esta_golpeando. The arma reference is left alone. So the object the enemy was carrying stays marked as equipped, may keep its attack active, and the enemy still holds a reference to it. That probably lets the weapon keep dealing damage, or makes the enemy act as if it were still armed after letting go.

I'll release the weapon in the same blocks where the adhesion is dropped. I'll call arma.Equipar(false) and arma.Activar_ataque(false), then clear arma to null. Keeping this next to Soltarse means the adhesion and the weapon state always change together. The three branches repeat the same code, so I'll add it to each one rather than restructure them. One edge case still needs a look: whether arma can already be null when these blocks run. If it can, the calls will throw an error. A test should throw the head from each branch and check that the weapon is no longer equipped, no longer attacking, and not referenced by the enemy.